The game catalogue must keep up with the reworked verdict table of ObjetsVerifies, where "false" verdicts are now called excluded and unknown is no longer one of its values. Objects judged excluded should still be skipped and counted before any prefab is read. Objects with no verdict should still stay hidden until the character's inventory shows them, unless they were seen before or Noyau.Liste already holds them.

Right now the catalogue reads ObjetsVerifies.Verdicts and falls back to ObjetsVerifies.Inconnu for a guid that has no entry. It compares against ObjetsVerifies.Faux to count the object in exclus and return early. Further down, the same unknown value decides whether a new entry goes into caches until it shows up in the inventory. ObjetsVerifies is probably being reworked so that the excluded verdict is named Exclu and "unknown" is no longer a member. "Unknown" now means only that the guid is absent from the table. So these references stop resolving, and the catalogue needs its own name for that case.

I'll add a private const Inconnu here, set to 0 and documented as the verdict of an object absent from ObjetsVerifies. I'll use it both as the TryGetValue fallback and in the hidden-object test, and compare against ObjetsVerifies.Exclu for the early exit. Defining it locally is simpler than asking ObjetsVerifies to keep a value it no longer produces. It does rely on 0 never being a real verdict, which I still need to confirm in ObjetsVerifies. A test should check three cases. An excluded guid increments exclus and returns before any PrefabCollectionSystem lookup. A guid missing from Verdicts ends up in caches when it is neither in vus nor in Noyau.Liste. Any other verdict is shown at once.